Character images sometimes fail to load because the folder path is built from the enum value's string form. That form can come out as an alias name instead of SMALL, MIDDLE or BIG. Both the image path helper and the character image request should always point at the real size folder.

Right now `_ImagePath` and `RequestCharImage` build the folder by concatenating `eCharImageType` straight into the string, which calls ToString on the enum. If a size's underlying value has more than one name in `eCharImageType`, ToString may return any of them, so the path can end in an alias rather than the folder that exists under `BUNDLE_ROOT + "Char/"`. The load then misses. I plan to stop depending on ToString and map the integer value to a fixed folder name. A small static array holding SMALL, MIDDLE and BIG, indexed by `(int)type`, is simple, and both call sites can share it.

This assumes the enum values are 0, 1 and 2 in that order. I should check the enum's declaration to confirm. Any value outside the array would throw. A test should check that every name, aliases included, resolves to its size's first-named folder in both `_ImagePath` and `RequestCharImage`.